The sprint cache in GetAllGhSprints is wired backwards. Fresh cached sprints are ignored and refetched from JIRA, while stale ones are served. Sprints should come from the cache while it is still fresh. Once it is too old or cleared, they should be reloaded from JIRA. This keeps JIRA traffic down and avoids stale data.

Right now GetAllGhSprints serves the cached list only when the profile has an entry and ShouldBeRecached(MaxCacheAgeInSeconds) returns true. A comment claims true means "cache still usable". That inverts the method's name. A recent entry therefore falls through to a JIRA fetch, and an expired one is handed back, with its age logged. The fix is to negate the check so the cache is used only when it does not need recaching. I am not rewriting ShouldBeRecached's semantics. Its name is clear, and other callers probably rely on it meaning "expired". I also drop the misleading comment.

The cache entry's UpdateTime is currently set to UtcNow.Date, which is midnight. That makes every entry look as old as the time since midnight of the day it was stored, and would also break the age math, so it needs to become the actual UTC time. A test should pin down two things. A second call within the window should log "Getting sprints from cache". After ClearJiraSprintsCache through the controller, the next call should log "Retrieving sprints from JIRA".